The SST1 device setup no longer compiles against the shared device code. The file-function setup page and the current-sensor lookup have been reworked there, so SST1's setup list and its event processing need to use the current forms. SST1 should then keep showing the same setup pages and the same sensor data.

SST1 builds its setup pages by adding a `FileFunction` group first, then `DeviceIdentification`, `FunctionSettings` and `SensorSetup`, in page order. `FileFunction` is now the settings message type. The setup page that shows a file's name, description and sensor matching, and appears only when editing a file, is `FileFunctionSetup`, so SST1 has to add that. SST4 and PDMPRO make the same swap, and the page order stays as it is.

When SST1 processes event records, it calls `SensorHelper.GetSlotCurrentSensor(this)` to get the sensor before doing dose or max calculations. That lookup now takes a slot number because PDMPRO has two slots. SST1 probably has only one sensor, so I pass slot 0. I still need to check that slot 0 is SST1's only slot. I could use the new `device.GetSlotCurrentSensor(0)` extension instead, but calling the helper directly keeps the edit small. A test should build an SST1 device, check that the first setup group is the file-only page, and check that event processing still gets the slot-0 sensor.